A doc comment in the Initialisation code says Part31-41 build their definitions in MethodComparisonAnalysisController.UI.cs. That file reference looks stale. Readers following it to find where those parts live end up in the wrong place. The comment should point to the file that actually holds Part31-41 today.

The summary comment describes how the numbered parts share objects. It sends readers for Part130-149 to MethodComparisonAnalysisControllerUIBuilder.DescriptivesAndFitElements.cs, which matches the builder naming. For Part31-41 it still names MethodComparisonAnalysisController.UI.cs. The parts were probably moved into builder files named by content, and this reference never caught up. Those parts build definitions for the Descriptives and Fit Y on X panels, so the matching file should be MethodComparisonAnalysisControllerUIBuilder.DescriptivesAndFitDefinitions.cs. I still need to check that this file exists and really holds Part31-41 before I change the text.

I only change the file name in the parenthetical. The explanation of how read names and numbered fields stand for each other stays as it is. The same stale pattern shows up in the ComparePairs comments, which point at Initialisation.ComparePairsUI.Missing.cs instead of ComparePairsAnalysisControllerUIBuilder.UnivariatePlotOptionsAndNormalityTests.cs, so I fix those to match. This is comment-only with no behaviour change, so no test applies beyond a build succeeding.